The flipper scripts copy each flipper's euler angles into a throwaway `tmp` vector before comparing its z rotation to a limit. This clutters the code and repeats the same pattern in every branch. The code should read the rotation directly where it is checked, and the flipper behaviour must stay exactly the same.

In the `Flipper` class's update code, both the "Left Flip" and "Right Flip" branches declare a local `Vector3 tmp` from `transform.eulerAngles`. They use it once in a bound check: z under 60 to rotate up, z over 5 to rotate down for the left flipper, and `Mathf.Abs` of z under 60 for the right. The right flipper's else-if already reads `R_Flipper.transform.eulerAngles.z` inline. So the codebase already mixes both styles. I'll inline everywhere for consistency and drop the `tmp` locals.

This is purely a readability change. `eulerAngles` is read at the same point, before the `Rotate` call, so each comparison sees the same value it saw before. The limits stay exactly as they are, including the wraparound quirks of `eulerAngles` in the 0–360 range. The same cleanup applies to `RightFlipper` and `LeftFlipper`, including their `OnCollisionEnter` checks. A test should confirm the flippers still stop at the same angles in both directions.